The step that rewrites log paths inside the deployment XML does not build against the framework this project targets. It relies on a case-insensitive string replace overload that is probably not available there. The deployment XML still needs its debug and MSI-package log locations (in forms like %systemroot%, %windir% or c:\windows, in any letter case) redirected to the configured log path. The longer, more specific paths must still be replaced before the shorter ones. Without a build, packages cannot be produced.

Right now the code takes lsDeployXMLContent and, in four separate try blocks, calls string.Replace with StringComparison.InvariantCultureIgnoreCase. Each call swaps one well-known log location for lslogpath. The first two are the msipackages forms under %systemroot% and %windir%, and the last two are %windir%\debug\ and c:\windows\debug\. The order matters, and the existing comment says why: replacing "%windir%\debug\" first would cut the msipackages path short and leave "msipackages\" behind. The snag is that the three-argument Replace overload with a StringComparison probably does not exist on the framework we compile against, so this block stops the build.

ZetaLongPaths is already a dependency, and ZlpIOHelper is used elsewhere for copying files and creating directories. Its ZlpExtensions class offers a Replace that takes the same StringComparison argument. I want to call it as a plain static method, ZlpExtensions.Replace(content, old, new, comparison), instead of using extension syntax. If a runtime ever does have the instance overload, method resolution would quietly pick that one, and the static call makes it clear which implementation runs. To use it I need a using for ZetaLongPaths at the top of the file. Each call keeps its try/catch and its position in the sequence.

A test should feed in XML with mixed-case tokens such as "%WinDir%\Debug\MsiPackages\" and "C:\Windows\DEBUG\". Each one should become lslogpath exactly once, and no "msipackages\" fragment should be left over. I also want a case where lslogpath itself contains "debug\", to confirm a single pass does not re-scan text it has just inserted. That depends on how the library's Replace behaves, so I still need to check it.